There is currently no way to get the closed outline of a Revit truss as a pose. Callers that need the truss's outer shape, for example to place or compare it, have to gather its curves themselves. Provide this. An open or missing truss should be logged and produce nothing rather than a partial result.

The extension class already has helpers that take an optional ConfigRoot and normalise it with ModelExtensions.EnsureRoot. I'll follow that pattern with an extension method on Truss. A null truss is logged with StringTable.EmptyTruss and returns null. Otherwise I tessellate every curve in tr.Curves and cast the points to Vector3D into one list. Then I check that list with GeometryExtensions3.IsClosedLoop, using Settings.Ratio as the tolerance. If the loop is open, I log StringTable.NotClosedProfile and return null. If it is closed, I hand the points to GeometryExtensions.FitPlane.

I'm choosing not to deduplicate the shared joint points between consecutive curves. Both the closure test and the plane fit take a tolerance, so the repeated points should probably be harmless. Those helpers and both string entries still need a look to confirm they exist with these signatures. Tests should cover three cases: a null truss gives null, an open chord set gives null and is logged, and a closed rectangular truss gives a non-null pose.